The value-type wrappers for rich client errors (Title, ButtonsLength and Color on RichClientError) no longer build against the current interop runtime. They pass the exception slot to the native invoke call in a form the runtime's invoke entry point apparently no longer accepts. The same problem affects the sibling wrappers, such as the button, account-deletion, privacy-settings and event-reward responses. These getters need to compile again and behave as before: read the native value, turn any native exception into a managed one, and return the title, button count or optional colour unchanged.

Each getter on RichClientError follows the same pattern. It checks that the wrapper is not null through Il2CppObjectBaseToPtrNotNull. It then unboxes the object so the native instance method gets a pointer to the struct data, and calls IL2CPP.il2cpp_runtime_invoke with a null argument array and an exception slot. After that it calls Il2CppException.RaiseExceptionIfNecessary on the slot. Title converts the result to a managed string. ButtonsLength unboxes the result and reads it as a 32-bit int. Color wraps the pointer as a native nullable.

The build fails because of how the exception slot is passed. Every call site passes `ref exceptionPtr`. The invoke entry point now probably declares that parameter as `out`, and C# does not let a `ref` argument bind to an `out` parameter. That would explain why every call site of il2cpp_runtime_invoke fails together. Before I rely on that, I still want to confirm it against the interop library's declaration. The fix is to pass `out exceptionPtr` at each call. I could add a local wrapper that takes `ref` and forwards to `out`, or pin an older interop package. Either would hide the mismatch and add indirection, for a purely mechanical change. The call-site keyword should simply match the callee.

With `out`, the callee is required to assign the slot. The existing `IntPtr exceptionPtr = new IntPtr();` initialisation becomes redundant, but it is harmless and still compiles, so I leave it alone to keep the edit minimal. Nothing else changes: not the unboxing of the receiver, not the null argument array, not the order of the raise-then-read steps. The separate Il2CppObjectBaseToPtrNotNull call before each invoke stays too, so a null wrapper still fails the same way.

The same edit has to be made wherever this call appears. That includes RichClientErrorButton's Title, Deeplink, ExternalUrl and TitleColor getters, UpdateAccountDeletionResponse.Deletion, UpdatePrivacySettingsResponse.Privacy, and ReceivedEventRewardsEvent's Title, ParticipationTickets and RewardsLength. Those files differ in style: some use `nint` and fully qualified names, and some pass a typed null args pointer. I only change the keyword and leave their style alone. I should search the whole project for any remaining `ref exceptionPtr` so no call site is missed. There may also be other invoke wrappers with the same signature change, and those still need a look.

A test should show that the project compiles and that behaviour is unchanged. Title should return the native string, or null when it is missing. ButtonsLength should return the exact count. Color should give an empty nullable when no colour is set. A native exception during any of these reads should still surface as a managed exception instead of returning a value.